The `tooracle` command of the geo tool has no test. I want one that checks that a missing `tableName` argument is reported. It should also check that, with no Oracle client or server present, the connection failure (ORA-12154) is reported and the program carries on and exits normally. This matters now because the Oracle writer is moving from System.Data.OracleClient to ODP.NET.

OracleWriter opens an Oracle connection in its constructor. It is moving off System.Data.OracleClient onto Oracle.DataAccess.Client. The connection string is now built by hand, commands are created with BindByName set, and OracleParameter objects replace AddWithValue. Because the connection is opened right away, any run of tooracle on a machine without an Oracle client or server fails at Open. Nothing in the tests pins down how the program behaves then, or how it handles missing arguments.

I'll add a test in the existing style. It connects the sites data through the Connect and CreateSites helpers, then runs tooracle twice. The first run leaves out tableName, and I assert that the German message "Das Argument \"tableName\" ist erforderlich." appears. The second run is complete and is expected to be refused. I assert that ORA-12154 appears in the output, which relies on the error text passing through probably unchanged. I also assert that the exit code is 0 after exit, so the failure is reported and does not end the program.